The GUI tests in TelvoZo.Fensanor.Tests can hang forever if a failing code path leaves a message box open, and each new main window inherits the built-tree state from an earlier test. Tests need a fresh window each time, and a stuck GUI should fail instead of blocking the run.

Right now the test helper runs the action on an STA thread and calls Join with no timeout. If the GUI code shows a modal message box on a failing path, nothing ever closes it, so the whole test run hangs. I want a bounded Join of 60 seconds that throws a TimeoutException naming the likely cause. I also mark the thread as a background thread so a stuck thread does not keep the test process alive after the failure.

The second problem is GUI's private static flagTreeInitialisiert. The program expects one window per process. Once one test builds a window, the next new GUI probably skips building the tree and the tree assertions break. So I add a factory that sets the field back to false through reflection and then constructs the window. I use reflection because I don't want to change the production class only for tests. The existing window test and the new calculation test both need to call this factory. The tests should check that a second window in the same run still gets a populated tvProjektverwaltung.